The captions above the user name, password and region fields in the BrideLin login control should show the localized resource text exactly as written. Today they can differ from it, for example by dropping an underscore, so the translated prompts can look wrong.

The panel builds its three captions as WPF Label controls, passing the result of GetStringResource to Content. A Label given plain string content renders it through access-key text handling, so an underscore is treated as a mnemonic marker rather than shown. None of these Labels has a Target set, so the mnemonic gives no keyboard benefit here and only changes the text. Label also adds its own padding and picks up any Label style, so the captions probably differ in look from other plain text. I want the captions to be plain text blocks whose Text is the resource string. I am keeping the inputs, the login button and the Click handler that calls service?.Login as they are.

One side effect is spacing. TextBlock has none of Label's default padding, so the captions will sit closer to the fields. I need to check that the result still looks acceptable, and I should probably check whether any style in the project targets Label for this window. A test should build the control and assert that each caption's Text equals its resource string, including a string that contains an underscore. It should also confirm that the panel still holds the same controls in the same order.